The linear resection in the surveying geometry routines places the point wrongly when the foot of the perpendicular falls beyond the second base point. For example, a 3-4-5 triangle with the right angle at the second point comes out off the base line by 5 instead of 4. Please fix this. The other coordinate-geometry calls (Perpendicular, AngularResect, LinearResect, Inverse, GeoInverse, PerpToLine) have no tests. Add tests that fix their known-good results, including side conventions and the no-solution case, so a mistake like this one is caught.

The triangle helper behind `LinearResect` takes the base length `a` and the two measured distances and returns how far along the base the foot of the perpendicular lies (`dLine`) and how far off the base the target lies (`dPerp`). In the branch that computes `x = (b*b - a*a - c*c) / (2a)` and sets `dLine = a + x`, `x` is the overshoot past the second base point, not the distance from the first. The height is still taken as `sqrt(b*b - x*x)`. That pairs the distance from the first point, `b`, with the wrong leg. The triangle the helper solves has hypotenuse `b` and adjacent leg `dLine`, so the fix is `dPerp = sqrt(b*b - dLine*dLine)`. A 3-4-5 case with the right angle at the second point makes this plain: `x` is 0 and `dLine` is 3. The old formula gives a height of 5, and the correct one gives 4.

I keep the fix to that one expression. It is a local wrong-variable mistake, and the along-base value in that branch is already right. The other branch of the helper probably computes its height consistently, but I should check it as I go. The test's isosceles case checks it indirectly.

The larger gap is that none of these routines are tested, and that is why the error went unnoticed. I want one test that pins down each entry point on round numbers.

For `Perpendicular`, side 1 is to the left of the base direction and side 2 to the right. For `AngularResect`, angles are given as DDDMMSS integers, so 45° is 450000. For `LinearResect` I need the 3-4-5 case that exercises the corrected branch, and a symmetric case on side 2. I also need distances too short to form a triangle, which yields 0 rather than a point. For `Inverse`, clockwise readings to three known points should return the station, and I include a reading set whose angle sum is under 180° so the second branch runs too. `GeoInverse` takes radian directions plus distances to three points. `PerpToLine` should pick the nearest side of a closed polyline and report the side index, the foot, and the azimuth, here π/2 for the right edge. Cases are built around a station at (100,100) so the expected values are exact.

I compare with five-decimal precision, because the resections involve trigonometry and DDDMMSS conversion. For the no-solution case I compare exactly with 0.0, since that is a sentinel, not a computed value. The `ref` arrays for `GeoInverse` and `PerpToLine` need local variables, and the `GeoInverse` arrays carry extra zero slots beyond the three points in use.